In the attendance scheme loader, the nullable columns IsFixTimeScheme, ScheduleYear and ScheduleMonth are each read from the data reader twice, first to test for null and then to fetch the value. This is wordy and does needless reads. The wanted result is one read per column with exactly the same defaults: false for the flag and 0 for year and month.

Right now the loader calls rd.ReadBool("IsFixTimeScheme") and rd.ReadInt("ScheduleYear") / rd.ReadInt("ScheduleMonth") once to compare against null and, if not null, again to take .Value. The comparison with null and the .Value access probably mean these readers return nullable types. If so, each non-null column costs two lookups, and the ternary form hides the simple meaning, which is "the value, or a default". The null-coalescing operator says this directly and reads once. I prefer it to GetValueOrDefault() because the defaults stay visible right beside each column. They match the comments: false means a flexible scheme, and 0 means no schedule period.

I still need to confirm that ReadBool and ReadInt really return bool? and int?, so that ?? compiles and gives a plain bool and int. Behaviour should not change. A test should load rows with null and non-null values in each column and check for false/0 on null and the stored value otherwise. It should also cover a stored false and a stored 0, which must come through unchanged.